In the player build, the Sketch module's popups are incomplete. A new sketch should open with the beginner's guide, which closes when you click beside its message, but nothing appears. The exit popup's title and message have no localised text. When you choose to leave without saving, the module asks you to confirm, but that confirmation has no title, no message and no Yes button to click. Texts that the code sets itself, in the message popup and the tool panels, should keep that text. Until this works, the sketch open and exit flows cannot be played or tested end to end.

The builder registers each module popup through Doozy's `UIPopup.RegisterPopup`, and there are three of them: surface selection, message and exit. The message and exit popups get a `_headerText` and a `_messageText`, each a TextMeshPro text with a `SmartLocalization.Editor.LocalisedTextExtension`. No key is given to either, so the exit popup's texts stay empty. The exit popup gets its three option buttons in `_optionBtns`. Nothing fills the fields it needs for the confirmation it asks before leaving without saving. The message popup gets no answer buttons at all, so the "leave without saving" path has no Yes button to click. There is no beginner's guide popup either, so opening a new sketch cannot show one.

I will give each popup a small list of (field, key) pairs. A null key means the code that opens the popup sets the text, so I set `ignoreKeyChanges` on the localiser instead of `initialKey`. The exit popup's texts get `SketchExitPopupTitle` and `SketchExitPopupMessage`. The message popup's texts get null, because its content changes with every call. The new `SketchBeginnerGuidePopup`, typed `Sketch.UI.SketchBeginnerGuidePopupUI`, gets only a `_messageText` with `SketchBeginnerGuideMessage`. Surface selection gets an empty list and so keeps no texts, as today. I could keep the old `popupName != ...` check and add branches under it, but that check already mixes two cases: texts localised by key and texts set by code. The table of pairs states that difference once per field. One detail is type inference in the array: the message popup's entry needs `(string)null` so the tuple types line up, and the fallback needs an explicit `new (string, string)[0]`.

On the exit popup I set `_confirmTitleLocaliseKey` to `DialogTitle10` and `_reallyQuitLocaliseKey` to `SketchExitWithoutSavingMessage`. I still need to check that both keys exist in the localisation resources the player loads, and that the popup type really uses them for its confirmation. The message popup shows or hides its answers by their holders, so each button sits inside its own holder: `OKButton/_OKBtn`, `YesButton/_YesBtn` and `NoButton/_NoBtn`. The button objects are named after their fields. The existing exit test clicks `SketchMessagePopup/_YesBtn`, so that path has to become `SketchMessagePopup/YesButton/_YesBtn`.

The guide closes on a click beside its message, so I set `HideOnClickOverlay` on its `UIPopup`. The test clicks the popup's root object, and I need to confirm that this reaches the overlay handler in this engine and not only a child.

The tool panels' `_messageTitle` and `_message` are filled by the panel itself. Without `ignoreKeyChanges`, the localiser would probably overwrite or blank them whenever it refreshes, for example on a language change. So I set that flag on them too, the same way as on the message popup's texts.

The sketch opening test should pin the new behaviour. After entering advanced modular design, a popup named `SketchBeginnerGuidePopup` must become visible. One click on it must leave `PopupGenerator.IsPopupDisplaying` false. The existing exit test, with the corrected Yes path, covers the holders and the confirmation flow. It would also be worth asserting that the exit popup's header is not empty once localisation has loaded.